The daily activity record readers copy `RecordDate` into a throwaway local before building the activity change entries. This adds noise, and the same pattern is repeated across the readers. Each change entry should use the record's date directly, with the parsed output unchanged.

Right now the constructor reads `DailyPresenceCounter` and `DayDistance`, then saves `RecordDate` into a local `recordDate`. It works out the change count from `RecordLength` and fills `ActivityChangeInfoRegions`, passing that local to each `ActivityChangeInfo`. The local only makes sense if `RecordDate` could change or cost something between the copy and the loop. I need to confirm that nothing in between assigns `RecordDate` and that its getter is a plain read with no side effects. If so, passing `RecordDate` straight to `ActivityChangeInfo` is equivalent and clearer. The sibling reader does the same thing and also has a redundant `item` temporary, so I'll make the same change there. The other readers probably need the same check.

Behaviour should not change. A test should parse a record with several changes and check three things: every `ActivityChangeInfo` receives the record's date, each activity still ends where the next one starts, and a `RecordLength` below the header size is still rejected by the count limit.